The column-filtering routine in WebFront keeps only the columns named in `Campos` and uses opaque local names, `s` for the accumulated list of columns to drop and `a` for the "was this column requested" flag. This makes the logic hard to follow. Rename them to say what they mean, and leave the behaviour exactly as it is.

Today the method splits `Campos` on commas. It walks every column of `Copia` and sets `a` to 1 when the column name matches one of the requested fields. When `a` is still 0, it appends the column name plus a comma to `s`. It then re-splits `s` into `CampoArreglo` and removes each listed column that `Copia` actually contains. The trailing comma produces an empty last element, and the existing comment already notes that `Contains` skips it.

The only problem is readability, so I'm renaming `a` to `pedida` and `s` to `descartadas`, keeping the Spanish naming the method already uses. I'm not switching the int flag to a bool or rewriting the string concatenation, because I want this to stay a pure rename with no risk. Nothing outside the method refers to these locals. Any existing test should still show that requested columns survive and all other columns are dropped.